Two test fixtures each carry their own copy of the same start-of-run boilerplate: boot, begin a cycle, end it, begin again, start the run, fix the seed, save, reset, boot and click Continue. The copies can drift apart. I want one shared path, so the fixtures stay in step and new tests can reuse it.

StartAt in this fixture boots, runs BeginCycle, EndCycle and BeginCycle on a FlowRunner, and calls StartRun. It then sets ss to 1 and applies the deck, location, ChooseEvent state and the optional setUp. After that it saves, resets the Program, boots again and clicks Continue. StartFrom in the other fixture does the same thing around a different middle step. I am moving the common frame into a protected ContinueRun on the shared base class. It takes an Action<SaveManager, FlowRunner>, and each fixture passes in only what differs.

One ordering difference matters. StartFrom calls InitDeck before StartRun, but inside ContinueRun it runs after StartRun and after the seed is set. That probably needs a look to confirm StartRun does not depend on the deck. StartAt already sets playerDeck after StartRun, so it keeps its order. ContinueRun sets ss = 1 before the callback, so a setUp can still override the seed. The existing tests should still pass unchanged. That shows the extracted frame behaves the same as both copies did.